In this resource, DoFakeInjection only waits out FakeInjectionDelay when it is above 1. Any delay of 1 or less, such as 0.5 or exactly 1, is silently skipped. The resource should honour small delays the same way FakeInjectionCoordinator does, so fake injections behave consistently.

Right now DoFakeInjection reads FakeInjectionDelay and only emits the Scheduler_FakeInjection_WaitFakeInjectionDelay status message and creates the Wait activity when the delay is greater than 1. A configured delay of 1 therefore does nothing, and so does any fractional delay below 1. That disagrees with FakeInjectionCoordinator, which skips only delays below 0.1. I could invent some other threshold, or drop the guard completely. But matching the coordinator keeps the two paths predictable, and the guard still avoids creating a Wait for negligible or zero delays. So the condition becomes delay >= 0.1, and the comment should state that 0.05 means no wait while 0.1 waits.

The comparison is inclusive on purpose, so exactly 0.1 must wait. Negative and zero delays still skip. Since delay is a floating value, I should check whether a configured 0.1 could come through as slightly less; that is probably fine for literal settings. A test should pin four cases: 0.05 gives no wait and no status message, 0.1 waits, 1 now waits, and 0 skips.